The doc comment that explains how a rank's star maximum is worked out sits on the one-argument GetStarMax overload, which only forwards to the two-argument one. Readers looking at the overload that does the work find no explanation. The docs should describe each overload accurately.

In RankId, the one-argument GetStarMax(rank) simply returns GetStarMax(rank, Max). Yet its summary describes the tier-width logic: the checks run upward, the last matching tier wins, and there are worked examples for Orange, Red and Green/Blue. That logic lives in GetStarMax(rank, max), which has no summary. Anyone reading the real computation, or hovering over the two-argument call, gets nothing. I'll move that existing summary unchanged onto the two-argument overload. The one-argument overload gets a short note saying it applies the same computation with Max as the ceiling.

No behaviour changes. Both callers in the star-row code pass RankId.Max explicitly, so they can use the shorter overload. That gives identical results and makes the convenience form the one people actually reach for. Other call sites probably deserve the same look. There is no logic to test here. At most, an existing test can confirm that both overloads agree when max is Max.